Nothing shows whether a player in a level survives the enemy's arrows. We don't know if an enemy archer's arrow takes his health down and the HUD shows it, or if an elixir bought on the pause screen heals him. We also don't know if level three can be played with the bow through both waves to the result screen. The arrow pool can run dry when many arrows fly at once, and a played run can leave its prefs setting behind for later tests. Health, the elixir purchase, the kill count and the coin credit at the end should all hold up from a real run.

Today the in-level tests stop at the player's own shots. They check the kills counter and where a fallen soldier lands. Nothing covers the other direction: an ArrowScriptEnemy taken from the level's ArrowPoolEnemy, flying at the player, lowering DamageReciever1.hitPoints and updating HUD.healthtext. The elixir flow in a level is also untested: tap elixir, BUY, RESUME, then use it. So is a full mission run to WonSinglePlayer. I want one focused test in this class for the arrow and elixir gaps together, and one for the full run.

For the arrow, I set it up the way an enemy archer's gun does. I place it at an offset from a point one unit above the player, point it at that point with LookAt, set startPos, newPos and finalPos, give it Damage 20 and arrowshooter 2, and call Initialize. After 30 frames the player should have 80 hit points and the HUD should read "80/100". I start with 30 coins and no rockets. I buy the elixir, resume, use it, and check the health is back to "100/100" with one rocket left. Host.exceptionCount must stay at zero, so a hidden exception in the arrow or the pause screen can't get through.

The level-three test goes through PlayerRuns.Play. The save is a returning player with missions 1 and 2 won, no elixir and 30 coins. The server sends back its time, a mission status and the user data. The taps follow CAMPAIGN, mission 3, NEXT and PLAY, then the elixir purchase and use, then the fire button every 20 frames up to frame 1650. The scene strings for this level have a space in them, because they name another scene and its scripts, not a menu script. So PlayerRuns.Play has to learn to turn such an entry into its own --scene argument and keep plain names for the MenuHome list. I could load the level directly instead. But then the menu-to-level path, the saved progress and the prices from the server would go untested, and those are exactly where a run goes wrong.

With so many arrows in the air, the enemy pool can run out. At the moment GetPooledObject returns null once every arrow is out, and a null arrow ends an archer's shot with an exception. The pool should make one more inactive object instead. The existing pool test that expects null has to change: it should expect a new, separate, inactive spare.

PlayerRuns.Play probably leaves the PLAYERPREFS_FILE environment variable pointing at the run's prefs file. If a later test in this class or another one reads prefs, it would pick that file up. I make the class disposable: it clears the variable and then calls the base Frames.Dispose, so Frames still does its own teardown.

The level test should pin down several things. The HUD health label reads "100/100" at its place in the output. The kills reach "KILLS  06/06". enemy_ji.bullets_fired is between 9 and 100, which shows the archers really shot. WonSinglePlayer.instance exists and the run shows "MISSION COMPLETE" with the mission bonus line. The coins come to 20 plus the mission and accuracy bonuses: the 30 we started with, less 10 for the elixir's two. The mission bonus must be positive and two rockets must remain. Why two remain and not one after the elixir tap still needs a check against the elixir code; the count just has to match what that code does.